The game's start setup leaves a run's end unfinished. The hero has no way to die, be revived or flash when it is hurt, and a finished run is sent nowhere. Runs should end properly: the hero should take death and hurt feedback, and each ended run should reach the run-record server's client. The pause, game-over and victory flows depend on this.

Today the hero prefab is assembled from a BoxCollider, a Rigidbody without gravity, HeroMovement, the point container, the mounting manager, the weapon anchors and the dash trail. Nothing on it handles death or revive, and nothing flashes it when it is hurt. The game config also never turns on the backend service, so a run that ends goes to no record client. The new run-end screens (pause, game-over, victory buttons wired to TAGameManager) and the tests that drive a death and read BackendService's sent runs need both pieces. I add Character and HeroFlash to the hero next to HeroMovement. I set isUsingBackendService to true and register a "BackendService" asset, built as a prefab of BackendService, with EngineLoop, so the game loads the client from its prefab the same way it loads other registered assets.

Registration has to happen before anything asks for the asset, so I do it early in config setup, before the languages and manifests. Character and HeroFlash probably have serialized fields of their own, such as a renderer to flash or a death state, and those still need a look in case they must be set. The hero prefab's summary should mention death and flash. Tests should check that a hero death leads to game over and that BackendService's SentRuns grows by one run when a run ends.